Two TqHostRequirement instances that list the same OS requirements in the same order currently compare as unequal. Equality should compare those requirements by content, so that identical host requirements match and can be deduplicated or looked up correctly.

Right now TqHostRequirement.Equals compares DiskFree and GpuType by value but checks OsRequirements with ==. For a collection type that is reference equality, so two requirements built separately with the same OS list never match. GetHashCode has a related flaw, because it mixes the collection reference into the tuple hash and so gives equal-content instances different hashes. The fix is to compare OsRequirements element by element with NullHandlingSequenceEqual, which I expect already exists as an extension in the project and accepts null on either side; that needs confirming. Both null should be equal, and one null against one non-null should not. Order still matters, which fits a sequence comparison.

For the hash, I keep only DiskFree and GpuType. I could hash each element instead, but dropping the collection is simpler and still consistent: objects that are equal always share DiskFree and GpuType, so they get the same hash, and extra collisions are acceptable. A test should cover distinct but equal OS lists (equal, same hash), a different order (unequal), and the null cases.